The ConfigurableObjectState enum carries many alias names for the same three values: Removed, Deleted, ForRemoving, Added, New, Unchanged, NotChanged, Default and others. These aliases are to be retired, leaving Adding, Normal and Removing as the only names for those values. Until the GUI macro node stops using Added, Removed and Unchanged, that cleanup cannot compile.

The GUI macro node's HasChanges reports Changed for a removed object and otherwise ORs the base status with the macro's EditingStatus. Its Update drops Added or Removed back to Unchanged once the macro is no longer IsNew or IsDeleted. All three names are aliases that resolve to Removing, Adding and Normal. So switching to the canonical names keeps behavior the same, and the change is purely about the names. The alternative is keeping the aliases for compatibility. That leaves every reader guessing whether Removed and Deleted differ, and the enum's own comments say they do not. Other names in the enum, such as Active and AddedToDeleting, have values of their own, so I must not fold those in.

The same rename is needed in every caller of the aliases. That includes the archive controllers and configurable objects, the detector engine node and the security object node. Other callers probably exist too and still need a look. This should be a compile-level change only. A test should pin that a macro node in Removing reports Changed, and that Adding or Removing falls back to Normal after a save or a discard.